SBC2DBC is meant to turn full-width ASCII forms into plain ASCII, but it also changes other characters it should leave alone. These include the full-width yen sign, half-width katakana and characters outside the BMP, which come out as garbage. Text with such characters has to pass through unchanged.

SBC2DBC encodes each char with Encoding.Unicode and treats any char whose high byte is 255 as full-width. It then adds 32 to the low byte and clears the high byte. That condition covers all of U+FF00 to U+FFFF, but only U+FF01 to U+FF5E map onto ASCII. The yen sign ￥ (U+FFE5) wraps to a low control byte, and half-width ｶ becomes a C1 control char. A surrogate pair is probably hit too: each half, encoded on its own, seems to come back as the replacement char U+FFFD, whose high byte is 255, so the character gets corrupted.

I'll narrow the test to a low byte from 0x01 to 0x5E when the high byte is 255, so the existing +32 mapping stays and nothing outside that block is touched. The test should keep the existing full-width check. It should add a string that mixes ￥, ｶ, ordinary CJK, a supplementary character and a full-width Ａ. All of these must pass through unchanged except the Ａ, which must still become "A".